The tests in several places build and save a queued colour mix the same way, field by field: the type, status, description, queue, owner and last-mixed date. When that setup needs to change, every copy has to be edited by hand. One shared way to create a saved queued mix is wanted, with room for each test to set its own extra fields before the save.

The split-mix test loops over "History" and the shop's first queue. For each, it fills in a QueueItem by hand: MixType "Color", a status that depends on the queue, a description, QueueGUID, the shop as owner, today's LastMixedDate and a one-liter Amount. It then saves the item and adds it to the list. Another test class keeps a private QueuedMix helper with almost the same body. One of that class's tests also writes the whole setup out again just to set Usage.IsMeasurement. I am moving the helper onto Shop and letting it take an optional callback that runs before SaveQueueItems. That way a test can override fields without the helper gaining a parameter for every variation.

Here the callback sets MixStatus to "Complete" for History and "Queued" otherwise, and clones the one-liter Amount. The status has to be set inside the callback, because the helper writes "Queued" before the callback runs. The owner becomes Shop.Account.GUID instead of shop.GUID. The local shop is probably Shop.Account already, which still needs a look. The test should still show the split from the History mix into the queued one.